The shared-logic test fixture describes ships with no name and blueprints with no level. That was enough while the tests only called modules directly. Now the tests should also drive the buy-ship window and the chest reward views, which display ship and blueprint data. The fixture definitions need to be complete enough that the menu code can show them the way it shows real definitions.

Today the fixture builds each ShipDef from Id, IsDefault, CaptainLevel, PriceSoft and SellPriceSoft. Name is left unset, so it is probably null. Both blueprints, bp_deck and bp_gun, get only Id and HardCost, so BlueprintLevel stays at its default. Nothing in the modules cared. The menu side does: the buy-ship window probably lists ships through ShipWidget by name, and a reward tile shows a blueprint's preview, which likely reads its level. With these gaps the new window tests would fail, or show empty text, for reasons unrelated to what they check.

I could make the widgets tolerate a missing name or a zero level. Real definitions always carry both, though, so hardening the UI would only hide a broken fixture. I'll fill the fixture instead. Setting Name = id keeps each name unique and easy to match in assertions without a separate naming table. BlueprintLevel = 1 is the plainest realistic value and leaves HardCost unchanged, so the existing cost expectations hold. The item defs keep the same ItemType values, now that several ItemType names are aliases of one value. The tests should check that the buy-ship window lists the hangar's ships and offers the next slot. They should also check that a blueprint reward opens as a Blueprint tile with its preview.